The Lua joins test calls SoundManager's PlaySceneBGM itself and then expects the BGM group to be playing "City02", a name written into the test. Now that entering a map makes the game's scripts play that map's configured music, the test should stop forcing a track. It should check instead that the BGM matches the mapBGMusic of the map the city is actually in.

Right now the Lua block in this test asks SoundManager.ins to play 'Sound/BGM/City02.unity3d' and then waits for the BGMusic source's clip to be named "City02". That hides whether the game picks the right music. The test passes even if map music never plays on its own. With map switching and map music handled by the scripts, the track on the BGMusic source should follow whatever MainCityModule.instance.mapId points to. A fixed name could drift: the city the start enters is probably map 10000, whose music the new maps tests expect to be "City01". A forced "City02" would then fight the scripts' own choice.

I'll take the PlaySceneBGM call out of the Lua snippet and leave PlayDialog alone. I'll change the wait condition to compare playing("BGMusic") with MapConfigUtil.GetMapItemCfg(MainCityModule.instance.mapId).mapBGMusic, so the music tracks the current map. The SpeekMusic check for "Dialog02" stays as it is. The config resources test drops its own PlaySceneBGM and ClearBGM for the same reason. The result is that the scripts, not the test, decide the map's music.